The issue folder lookup wraps the result of objDbClient.GetDataTable in an explicit DataTable cast that looks unnecessary. It adds noise and suggests the call returns something looser than it does. Please tidy this so the lookup reads cleanly and behaves exactly as before.

Right now the folder query builds strSql, passes it to objDbClient.GetDataTable, casts the result to DataTable, stores it in dtblIssueFolders and returns it. The cast only makes sense if GetDataTable is declared to return object or some base type. Its name, and the way every caller uses the result, suggest it probably already returns DataTable. I still need to check its declaration before relying on that. If it does, the cast is a no-op that misleads readers about the contract.

If I drop the cast and the return type is object or another base type of DataTable, the compiler will say so, so the build itself confirms the assumption. I am leaving the query text, the GROUP BY and ORDER BY, and the returned value alone. Runtime behaviour should not change. A test that loads folders for a known UserId and ParentId and checks the returned table's rows is enough to show that.